Turning a grey bitmap into a byte array, flat or as a 2D array indexed [y, x], gives wrong pixels. Each output byte should be that pixel's grey value, in order row by row. Callers that threshold or measure these arrays need correct one-byte-per-pixel data.

Both conversion loops lock the source bitmap and walk a raw pointer. They step it by one byte per pixel, and at the end of each row they skip the stride minus the width. That only fits a one-byte-per-pixel layout. The images are probably locked as 24 bits per pixel; the new test builds a Format24bppRgb bitmap, though how the lock format is chosen in these methods still needs a check. With three bytes per pixel, stepping by one reads blue, green and red of the same pixel as if they were three pixels. The row skip still brings the pointer to the start of the next row, so each row reads only its first width bytes.

I will advance by three bytes per pixel and skip the stride minus three times the width at each row end. The blue byte stands for the pixel, since all three channels are equal in a grey image. I will not average the channels here, because the input is taken to be grey. The flat method and the [y, x] method need the same change. A test should use a 5×3 24-bit image with distinct values per pixel and check that both outputs match, including the row order, where the padding in the stride shows up.